Booking jobs has three problems. FreightPlus_Main bookings in the BookingRequest format are not being asked for a booking reference, even though they need one. TailLift jobs accept a third item when they should stop at two and return "Cannot create more then 2 items!". Booked jobs can end up with a null dangerous-goods list in their freight context when it should be empty. These rules should hold so that invalid bookings are refused and later code gets consistent data.

The validation around line 135 guards the booking-reference rule with `Format.Equals(JobTypeRDTO.FormatType.BookingRequest)`. Format is probably not the same type as that enum value, maybe a string or a wrapper. If so, `object.Equals` never returns true and the "Booking reference is required!" error never fires. I'll switch to a comparison that matches the format value against the enum member. I still need to check that `IsEqualTo` exists for Format's type and compares the way I expect, or add it. I'm not changing the app check or the `String.IsNullOrEmpty(BookingRef)` part.

The TailLift guard tests `Items.Count > 2` before adding an item. With two items already present, that check passes and a third item is created. Since the guard runs before the add, it has to be `>= 2`. The error text stays the same. The courier branch above it has its own limit of three, and I'll leave it alone.

Both ways of building `JobContextFreightRDTO` should give a non-null `DgRecords`. The leg-based path around line 790 doesn't set the property at all, so it gets an explicit empty list. The request-based path gets a `?? new List<DGRecordRDTO>()` fallback as a guard, although `ToList()` itself never returns null.

Tests should cover these cases:
- Courier jobs allow three items, and TailLift jobs allow exactly two; the next item is refused with the matching message.
- A FreightPlus_Main BookingRequest job with no booking reference fails validation.
- The freight context always carries a non-null DG list.